The hull girder ultimate strength check gives a plate buckling stress, SigmaCR5 ("HG Ultimate -CR5"), that comes out orders of magnitude too low. The plate buckling formula from CSR Pt 1 Ch 5 App 1, 2.3.7 returns a ratio relative to the yield stress ReHp, but that ratio is reported and used as if it were already a stress. SigmaCR5 should be the real buckling stress in the same units as the other critical stresses.

In the buckling-mode branch, the code computes phi from Equation 28 and betaE from Equation 26, which takes stiffenedPlateElement.YieldStrength. It then passes the result of CalculateEquation3 straight to CalculateEquation9 as SigmaCR5. The comment on CalculateEquation3 says it evaluates sigmaCR5 / ReHp, meaning phi times the min(1, ...) expression. It also says outright that the caller passes no yield stress. So SigmaCR5 is a dimensionless number somewhere around 0 to 1. CalculateEquation9 and the log line treat it as a stress. This makes the CR5 mode look far weaker than it is and skews the load-end shortening curve.

I can fix this by changing Equation 3 to take ReHp, or by multiplying at the call site. I'm scaling at the call site with (stiffenedPlateElement.YieldStrength ?? 0). That keeps CalculateEquation3 a pure rule ratio that matches its documented form. It also reuses the same yield fallback that the betaE call already uses. If YieldStrength is null, SigmaCR5 becomes 0, the same outcome the zero fallback already implies. I'm updating the comment to say the caller multiplies by ReHp, so the contract isn't misread again. Any other callers of CalculateEquation3, if they exist, still need a look to confirm they don't expect a stress.

A test should run the ultimate strength calculator on a simple section with a known ReH, such as the 235 half box, and check a result that depends on the CR5 stress. The plate buckling stress should scale with yield and come out in the MPa range, not as a fraction.